The header parser in the MessageView headers namespace is hard to read because several names say nothing about what they do. The base Parser's constructor takes a parameter called "general" and caches its length in "generalLength", even though the text is stored as "input". A method named OutputStream() actually skips whitespace and returns the next character without consuming it. In AddressParser, the step that reads a mailbox is called StepTwo. I want these renamed so they match their behaviour, with no change in how addresses and header attributes are parsed. Misleading names make the tokenizer error-prone to modify.

The Parser class holds the header text in a field called input, but the constructor parameter is named general and the cached length is generalLength. Every bounds check in ReadChar, ReadDotAtom, the atom readers, ReadQuoted, ExpectChar, ReadUntilAny and SkipWhitespace compares charIndex against generalLength. A reader has to work out that this is simply input.Length. Naming the parameter input and the field inputLength makes each check read as "still inside the input", which is what it is.

The worst name is OutputStream(). It calls SkipWhitespace, then returns input[charIndex] if charIndex is below the length and does not advance charIndex. That is a peek. Nothing is output and there is no stream, so a call like "if (OutputStream() == '.')" in the dot-atom reader reads as nonsense. I'll call it PeekChar, which pairs with ReadChar: one consumes a character, the other doesn't. The call sites are the dot-atom reader, ParseAddress's switch, the route check inside the mailbox reader, ReadDomainOrLiteral, ReadLocalPart and ReadAttributeValue. All of them switch to the new name unchanged. Because PeekChar skips whitespace and comments itself, the explicit SkipWhitespace calls before it in ReadDomainOrLiteral and ReadLocalPart are redundant. I'll leave them alone, since this is a rename and not a cleanup of behaviour.

StepTwo(string phrase) in AddressParser takes an already-read display phrase, reads either '<' with an optional route or an addr-spec, and builds a Mailbox. A parameterless ReadMailbox() already exists that reads a phrase and then calls StepTwo. I could fold the two together. Instead I'll rename StepTwo to ReadMailbox(string phrase) as an overload, so both entry points share a name that says what they return. C# resolves the overloads by arity, and both are private, so nothing outside the class depends on them. I also considered a name like ReadMailboxAfterPhrase. An overload keeps the pair obviously related and matches the existing Read* naming.

Edge cases are limited to keeping semantics identical. The field renamed to inputLength must still be set once in the constructor from input.Length. The `this.input = input` assignment now needs the explicit `this` qualifier because the parameter shadows the field; the constructor already writes it that way. ReadQuoted's Math.Min(charIndex++, inputLength) must keep the post-increment exactly where it is. AddressParser's constructor forwards its renamed parameter to base(input), and the ContentDispositionHeader constructor gets the same parameter rename so the vocabulary is consistent where it builds its AddressParser. The same kind of cleanup applies to ChunkWriter's s and onehold fields and MimeToken's notbuflen parameter. Both are naming-only as well.

Since OutputStream and StepTwo are public and private members of internal classes respectively, other callers can only be inside this assembly. The compiler will flag any I miss, but I should still search the project for OutputStream( and generalLength. Any other header parsers built on Parser probably call the peek method too, and they need the same update.

For tests, the goal is that parsing output is unchanged. I'd pin down a plain addr-spec, a display name with angle brackets, an address with a source route after '<', a group terminated by ';', a quoted local part, a domain literal in brackets, a dotted atom with whitespace or a comment around the dot, and a Content-Disposition value with quoted and unquoted parameters. Each should produce the same Mailbox, Group or attribute values as before.